ZPlayerPrefs currently reads and writes PlayerPrefs under exactly the caller's key, so a ZPlayerPrefs value and a plain PlayerPrefs value of the same name are one and the same entry. Writing one silently overwrites the other. That makes it impossible to tell, or to test, which store the game actually uses for a given setting. The two should be independent: a ZPlayerPrefs key must not collide with a PlayerPrefs key of the same name. Each API should only see what it wrote itself.

Right now every getter and setter in ZPlayerPrefs passes the key straight to PlayerPrefs. SetLong stores the number as a string, and GetLong parses it back, returning 0 for an empty string. So ZPlayerPrefs.GetString("playerName") and PlayerPrefs.GetString("playerName") read the same entry. Code that mixes the two APIs works by accident. A test can seed data through PlayerPrefs and read it back through ZPlayerPrefs, or the reverse, without ever noticing that the game uses the wrong one.

I'll put every key behind a fixed prefix, "ZPlayerPrefs.", inside the class, so its entries live in their own namespace within PlayerPrefs. The simpler alternative is to leave the keys alone and just trust callers. I reject it because the collision is exactly what hides misuse. Change still fires with the caller's bare key, not the prefixed one, so listeners keep comparing against the names they already know. The summary comment needs updating to describe the separate keys. Nothing is encrypted yet, and the password and salt stay unused; that is unchanged. Existing saved values under bare keys will no longer be seen by ZPlayerPrefs, and a saved "chipPlayer" would read as 0. That is probably acceptable, but it is worth noting.

Tests have to follow the split. Setup that seeds "playerName" and "chipPlayer" should go through ZPlayerPrefs, using SetLong for the chips instead of a stringified PlayerPrefs write. An assertion on "savedMatchs" should read it through plain PlayerPrefs, since that is probably where the game writes it. Once that holds, the tests pin down which API each key really belongs to.